On the gear shift profile graph page, edits made while gear 7 is selected are written to the device at gear 7's addresses. The in-memory setup table, however, records the new values under gear 6. This affects every shift point: downshift, upshift and torque-converter lockup. As a result, gear 6's cached settings are silently overwritten with gear 7's edits, and gear 7's cached values go stale. The app's view of the setup then disagrees with what the device holds. Editing gear 7 should update only gear 7's cached data and leave gear 6 untouched.

The page handles point edits on its graphs with a switch on the selected gear. Each case does two things: it stores the dragged point's X value in App.SharedConnectedDevice.SetupTableData, and it calls ThreePartWrite with 0xEA and a per-gear address byte. For gear 7 the addresses are 0x80, 0x9D, 0x81, 0x9F, 0x83, 0x86, 0xA3, 0x87, 0xA5, 0x89, 0x8D and 0x8E. These sit in their own block, clearly apart from the earlier gears' addresses such as 0x40, 0x5D and 0x41. So the device write for case 7 looks right. The problem is the cache assignment, which targets Gear6Data in every case 7 branch.

The cause is almost certainly a copy-paste from the case 6 block where the property owner was never renamed. The pattern repeats across all twelve shift points: DLR, DLMR, DMR, DMHR, DHR on the downshift graph; ULR, ULMR, UMR, UMHR, UHR on the upshift graph; and LL, LHR on the lockup graph. After a gear 7 edit, Gear6Data holds gear 7's numbers while the device's gear 6 registers do not. Any later read of the cache, such as redrawing the gear 6 curve or saving a profile, would show the wrong values.

The fix is to point every case 7 assignment at Gear7Data with the same property name. I am not touching the addresses, because they already match gear 7. A larger refactor is tempting, such as indexing gear data by number or building a table of gear objects and address offsets, since the switch blocks are highly repetitive. But that would touch every gear's path and put working cases at risk. The targeted rename fixes the bug with no change to the write protocol. I also need to check that SetupTableData actually exposes a Gear7Data with these same property names. It probably does, since the other gears follow the pattern, and the compiler will confirm it.

I also want to scan the other cases while I'm here. Case 8 and any higher gears might carry the same copy-paste slip, and the gear 6 case should be checked to confirm it really writes Gear6Data. From what I can see in the regions I'm editing, only case 7 is wrong, but the full switch bodies deserve a look. I should also look for read paths that load gear 7 from the cache into the graph. If some of them read Gear6Data for gear 7, the display would now disagree in the opposite direction.

On edge cases, the data indices differ by graph. Downshift and upshift use indices 1 through 5, and lockup uses 0 and 1. These stay as they are, since I am changing only the destination object. The values still pass through Convert.ToInt32 on the point's X, so rounding behaviour does not change.

A test should select gear 7, simulate moving each editable point on all three graphs, and then assert two things. First, the matching Gear7Data property equals the new value. Second, the corresponding Gear6Data property is unchanged from its prior value. If ThreePartWrite can be intercepted, the test should also check that the 0xEA command goes out with the expected gear 7 address, so the cache and the device write are pinned together.